Unknown category names do not fall back to Generic Models as the mapper's documentation and callers expect. Looking up an unmapped built-in name such as "OST_Railings" gives no name, and geometry injected under an unmapped category like "Railings" does not land in Generic Models. Unknown names should map to Generic Models both ways.

In BuiltInCategoryMapper, GetBuiltInCategory and GetCategoryName set a default first (OST_GenericModel and GENERIC_MODELS), then call TryGetValue with the same variable as the out argument. TryGetValue always writes its out parameter, and on a miss it writes the type's default value. So the fallback is overwritten: GetCategoryName returns null, and GetBuiltInCategory returns the enum's zero value, which is probably not Generic Models. I check TryGetValue's result and assign the fallback only when it returns false. I keep the explicit form rather than switching to a dictionary helper, since that helper may not exist on the framework this targets. The misspelled local catgeoryName can stay as it is.

The test needs to cover both directions. GetCategoryName("OST_Railings") must equal GENERIC_MODELS. Calling AddLayerGeometryToDocument with the "Walls" layer and the unmapped category "Railings" must give direct shapes that all have OST_GenericModel. I also assert a count of two, so the All check cannot pass vacuously on an empty document.